The Tai Ming Zone 03 bagman code still names its "talk to Shiidu" trigger through the old DynEnv enum. The rest of the codebase is moving dynamic environment object types into one shared home. The bagman should follow suit, so references stay consistent and keep compiling once the old alias is gone.

Right now the bagman setup calls Program.game._EntityMaster_AddDynamicEnvironment with DynEnv._Unique_TaiMing_Zone03_TalkToShiiduTrigger. It casts the result to FlagInteractionTrigger and places it at xTransform.v2Pos. This happens in two separate branches. Other code is being moved to reference types as DynamicEnvironmentCodex.ObjectTypes: the cactus freeze logic used to go through ObjectManager.ObjectTypes, and the housing item factory builds its cutouts from DynamicEnvironmentCodex.ObjectTypes. This file is the odd one out. I'd rather repoint it at the canonical enum than keep a local DynEnv alias alive. I'm not certain how DynEnv is defined today, so I should check whether it is a using-alias or its own type.

The fix is a rename of the qualifier at both call sites. The member name, the cast and the position argument stay as they are. The main risk is that the member's numeric value or name differs between DynEnv and the codex enum. I'll check that _Unique_TaiMing_Zone03_TalkToShiiduTrigger exists there, and probably grep for any remaining DynEnv uses in other files. A test should show that both branches still spawn a FlagInteractionTrigger of the same type at the bagman's position.